In the check-ins controller, some local names say the wrong thing. The value returned by FS.CheckInGetDisplay is held in a variable called firstName, though it is whatever display text the check-in gives, not just a first name. The loop in the image-ready handler calls each row mainMenuItem, though this is the check-ins list and not a main menu. These names mislead anyone reading or changing the code. I want names that match what the values are, with no change in behaviour.

The check-in loop reads up to 50 entries. For each one it takes the venue name, the display text from FS.CheckInGetDisplay, the user id, the created date and the photo. It adds a row whose label is that display text and logs both the display text and the venue name. The image-ready handler walks _form.TouchListBox.Items and sets ItemIcon on each row whose Tag equals the user id passed in, then calls UpdateList. Two names in this code do not fit. The display string is called firstName, and the rows are called mainMenuItem, a name that probably came from menu code.

I will rename firstName to display. That is closer to the accessor than something like name, and it does not claim to know what the display string contains. I will rename the loop variable to item, which matches the TouchListBox.TouchListItem type. Each variable is local, so renaming it cannot clash with anything. It has to change everywhere it is used: the AddMenuItem call, the log line, the Tag comparison and the ItemIcon assignment. The same kind of clean-up is going on in the other controllers and helpers, where names like venue, subtext, scoring, list and p are being replaced. I will keep the names here in line with those.

Nothing here should change how the code runs. The row label, the log output, the 50-row limit and the rule that the image-ready handler gives a row its icon only when its Tag matches all stay the same. The code should still compile, and the check-ins list should look and log exactly as it does now.